Exporting points to shapefiles leaks native memory. Each exported record creates a ShapeLib shape object that is never released, so large exports keep growing memory use until they finish or fail. Every shape should be freed once it has been written.

In both point-writing loops in this file, every record calls ShapeLib.SHPCreateSimpleObject to build a native point from lon, lat and alt. It then passes the handle to SHPWriteObject, keeps the returned index ni, and writes attributes such as heading and pitch against that index. The IntPtr is never handed back to the native library. The shape is allocated in unmanaged memory, so the .NET garbage collector cannot reclaim it, and each record leaks. The same pattern sits in the object converter and in the scenProc writer for point, arc and polygon shapes, and all of them need the same fix.

The fix is to call ShapeLib.SHPDestroyObject right after SHPWriteObject. The write has already copied the shape to disk, and the DBF attribute calls use only the index ni, never the shape handle, so freeing it early is fine. I'm not adding a try/finally. The shape is not touched between create and write, and if the write throws, the export is already broken anyway.

A test should export many points and check that native memory stays flat. It should also check that the written records and their attributes are unchanged.